Teacher attendance lists a section more than once when its subject name is registered at more than one level. A teacher on two sections should get one attendance row per section per day. Duplicate rows clutter the screen and probably inflate the records.

In the controller, the loops that build the attendance values, levels and section ids walk the subjects for each of a teacher's sections. A second loop builds subject names and levels the same way. Neither loop stops at its first match. When the same subject name exists at a second level, the section gets appended again, so the teacher shows a repeated row. The simplest fix is a break after the first match in both loops. That keeps one entry per section, and I don't have to change how subjects are matched or deduplicate the lists afterwards.

The existing test TeacherAttendanceOnTwoDaysAddsRows only uses subjects at a single level, so it never hits this case. I'll keep the first Section tuple and, using a fresh unique level, register its subject name (Item2) there through addLevelNameToDb and addSubjectDb. Then the row-count checks across two days pin down that each section is still marked once per day.